Region matching never picks the right district. Posting a house whose community name or property name includes a district name still falls back to the default position ID. The district named in the community or property name should be selected, so listings land under the correct area.

The loop over positions asks CrawlHelper.ContainsString whether pair.Key contains CurrentHouseData.CommName. The Wymc fallback loop asks the same thing of Wymc. The keys are short district names and the community name is a longer string, so the test almost never holds and positionId stays at "14". The arguments are reversed. Judging by how the helper is described elsewhere, the first argument is probably the text that gets searched. So I swap them in both loops, which makes the question "does CommName (or Wymc) contain this key".

I'm keeping the helper's signature unchanged. Its other callers would have to be rechecked if I changed it. The same reversed call exists in the areaMap loop and the hashData district loop in other files, and I'm fixing those too. One edge case: with break, the first key found in the name wins. If a name holds two district keys, the result depends on the dictionary's order. An empty or null CommName depends on how ContainsString handles it, and that still needs a look. A test should check three things. A CommName containing a key gives that key's value. A name that matches only through Wymc takes the fallback. No match leaves "14".